When the client connects to the game server, it never loads the skill tables (skill descriptions, parameters, relations, suit effects, advancement, names) or the skill effect data. Skill display and effects have nothing to work from.

After a successful connect, the client should fetch these files from the web server it picked. It should cache them on the device by version, so later launches only check the version file. It should then tell the UI when each download finishes, and report problems to the player as an alert.

Today the shared Global class records the best web server (mBestIP, read through GetBestIP), the InterClient and the UI receivers. GameMain connects the InterClient and stops there. The skill loader I am bringing in needs support calls from Global: a downloader it can ask for cached bytes, a writable cache root, raw file read and write, turning PNG or JPG bytes into a texture, loading a texture from a TextAsset, splitting strings, picking an XML node, and showing an alert. None of these exist yet, so the loader has nothing to call.

I'm adding them as thin static helpers on Global rather than spreading the logic into the loader. NetLoaderMaster builds its cache paths from Global.APP_Path plus "/cache/". APP_Path has no trailing slash and maps to Application.persistentDataPath, the one folder I can count on writing to. WriteBytes creates the parent directory first, because cached files sit under nested paths such as a vda subfolder. byte2texture returns null when LoadImage fails, so callers can tell garbage apart from an image. Alert logs the text and sends "Alert" to mUIReceive with DontRequireReceiver, because no alert panel exists yet. GameMain.Awake must therefore set mUIReceive and netload before anything can alert.

The tests should pin down a few things. After the first launch, the tables are loaded and the files, including vda/e.vda, sit under the cache. A second launch only requests the server root and the version file. Bumping the served version makes the files download again. Alerts and dataLoadOk messages reach a UI recorder.